External ids for users, groups, doors, readers and badges are now stored locally with a source prefix in front of the server's number, but this integration still looks them up and parses them as bare numbers. Activity lookups, picture, group-user and group-reader mapping, and reader zone resolution miss their matches, and turning a stored id back into a server user or door number fails at the integer conversion. Lookups need to use the prefixed form, and values sent back to the server need the bare number. With no prefix configured, behaviour must not change.

This manager keeps several hashtables keyed by external_id: htUsers, htGroups, htReaders, htdoors and htBadges. It builds its lookup keys for them from plain server numbers such as act.UserNumber.ToString(), act.Door.ToString(), usr.Group.ToString() or DoorId.ToString(). The reader DataTable is filtered the same way, with strings like "exitReader = '" & act.Door & "'". Going the other way, the user's external_id is read from drcUser(0) and is expected to be an integer user number; the comment says anything else fails at CInt and is reported as EXCEPTION_ACTIVITY_INVALID. The door loop also calls CInt(sDoorList) on a door external id.

Once stored external ids carry a prefix, every bare-number lookup misses. ContainsKey returns false, so user names, badge numbers, group links and reader links are quietly left out. Direct indexing such as htUsers(rd.UserNumber.ToString()) or htdoors(act.Door.ToString()) returns Nothing. The CInt conversions on the door list and on user_nr throw. So I have two directions to fix. When I build a key from a server number, I put the configured prefix in front, using GetExternalIDPrefix(). When I read a stored external id to send to the server, I remove the prefix with RemoveDMPrefix before CInt.

I also thought about normalising the hashtables to bare numbers while loading them, so none of the call sites would change. I'm not doing that. The tables come from stored data that other code probably uses with prefixed keys, and the reader DataTable filter compares against stored column values, so its comparison has to use the stored form too. Adding the prefix at each lookup keeps the keys matching what is actually stored. Stripping only where a server integer is needed keeps the two meanings separate.

Some ids stay as they are. picData.external_id = ud.external_id copies an id that is already stored. The composite ids built here, like usr.PrimaryKey & "_" & group and DoorId & "_" & group, are assembled from server numbers, so I leave them for now. Whether those new records also need the prefix depends on how other code writes outgoing external ids, and I still need to check that. One gap: user_nr is stripped, but the comment says it then goes through CInt, so whatever stripping does with an unexpected value matters. I expect RemoveDMPrefix to return input that has no prefix unchanged, so older unprefixed rows keep working. That needs a look. When the prefix is empty, every new expression collapses to the old one, which is what keeps existing deployments unchanged.

MapActivity has to change in several places at once: the door lookup, the user lookup, the badge lookup, and both reader filters. If I fix only some of them, an activity can come out half-populated, for example with a user but no zone. The second duplicate check, which uses actUser from htUsers, needs the same treatment. I also need to check that whatever fills these tables and the exitReader/entryReader columns really uses the same prefix, and that the prefix can never contain a single quote, since it goes straight into a DataTable.Select string.

Tests should set a non-empty prefix and store users, doors, readers, groups and badges under prefixed ids. Then they should check that an activity maps its user id and name, badge number and id, and zone names for both an exit event and an entry event. The door loop should call getLogsPerDoor with the bare integer door number. A granted activity should send the bare user number, not an EXCEPTION_ACTIVITY_INVALID error. A second run with an empty prefix should show the old behaviour unchanged, and unprefixed stored ids should still parse.